LimitedStream's byte accounting is unreliable on some paths. A synchronous CopyTo bypasses the transfer limit and is not counted, while the async copy honours it. Async writes that fail inside the wrapped stream are still counted, and their failure is not surfaced. Both copy paths should stop at exactly the limit and report what they moved. Failed async writes should throw and leave TransferredBytes unchanged.

Today the synchronous CopyTo override just calls _content.CopyTo(destination, bufferSize) inside MonitorAction. That skips both the limit check and CountTraffic, so a stream limited to 500 bytes copies everything and reports nothing. I'll have it loop over this stream's own Read, asking each time for at most the remaining allowance (_transferBytesLimit minus TransferredBytes). It stops at the limit or at end of stream. Going through Read keeps the counting in one place instead of repeating it. The two WriteAsync overloads use ContinueWith and call CountTraffic however the inner task ended, so a NotSupportedException from a read-only MemoryStream is swallowed and its bytes are counted anyway. Calling t.GetAwaiter().GetResult() first rethrows the fault and skips the count.

Nearby, ReadByte counts one byte even when it returns -1 at end of stream, and EndRead does not count at all. I'll fix both. For tests, I'll extend the copy-limit case so CopyTo and CopyToAsync both give a length of 500 and 500 transferred bytes. I'll also add a case on a non-writable MemoryStream where both async write overloads throw NotSupportedException and TransferredBytes stays 0.